The residual-stock recipes in this file describe their Hammer tool as "Held - an item with the Hammer tag" and their comments treat it as held, but the tool itself is built from the tag alone, so nothing in the definition asks for the item to be in hand. Each Hammer tool here should state its held requirement explicitly, so the definition matches its own description and the other residual-stock recipes. The class is also now split across several files that declare it partial, so this part must merge with them instead of blocking the build.

Every recipe in this file builds its Hammer tool as a CatalogueTagRecipeTool given only the tag name. Its Compatibility projection says "Held", and so does the comment beside the first one. The required item state is therefore left to whatever the tool type defaults to, which is probably not Held. The sibling recipe files already pass MudSharp.GameItems.Inventory.Plans.DesiredItemState.Held as the second constructor argument. The new shared Tool builder in CraftCatalogueRecipeModel does the same. So this file is the one where the description and the data can disagree.

I'll pass DesiredItemState.Held to each Hammer tool's constructor using the fully qualified name, as the neighbouring files do. I don't want to add a using here for one enum. I'll leave the Compatibility text and the "change both together" comments alone, because the text already says held. Making the state explicit is what brings them in line. I could move these recipes onto the shared Tool helper, but that would restructure whole definitions. The fix I need is narrow, and the inline object initializers here also carry comments that I want to keep next to the projection.

Recipes07Stock is now declared partial in the other files, and a partial class needs every declaration to carry the modifier. So this file's declaration also becomes public static partial class. Without that the project doesn't compile at all. Nothing else in the recipes changes: inputs, products and phases stay as they are. A test should load each recipe in this class and assert that every tag tool named Hammer has desired state Held, and that its Compatibility text begins with "Held". That way the data and the description can't drift apart again. The test should also rely on all the Recipes07Stock parts compiling together into one class.